In the VAT declaration entry screen, clearing the search date crashes, because the code still tries to validate the date. Cancelling the "delete calculation" confirmation when changing the previous declaration end date still recomputes dependent fields. Both should behave cleanly.

In the first handler, after asking ConfirmerSiSuppressionCalcul, the code checks that suppression is valid, that e.CurrentValue is non-null and that no automatic modification is running. It then calls DeclarationTVARules.EstDateRechercheValide with e.ProposedValue.Value. When the user clears the field, ProposedValue is null and .Value throws. I'll add a null check on ProposedValue to that same condition. That skips validation for an empty date, which seems right, and is a lighter fix than a separate early branch. Whether other code needs to handle a null date still needs a look.

In the second handler, CancelValue is set from the confirmation, but execution goes on to set EstIndependanteDerniereDeclProperty through CalculerEtatIndepDerniereDecl even when the user declined. That changes state on a cancelled edit. I'll return early when the confirmation is refused. Tests should cover two cases: clearing the date doesn't throw, and refusing the confirmation leaves EstIndependanteDerniereDecl unchanged.